The test for closing an AP batch that has pending documents stops once the first pass is done. It checks that the batch is closed and stays in the grid, but never checks that the remaining documents can be posted later. The test should go on to complete the pending document and run the transfer again. It should then confirm that the batch is fully posted, its documents are gone from the open tables, and it leaves the grid.

Right now the test sets up batch T-B2 with pending documents and runs the transfer with the user choosing to proceed. It checks that T-BP1 moves to HAPHdr, that APBatch shows "Nadmin" (posted flag N, postedby admin), and that there is one GLBatch row for T-B2. Its last check is that the batch still appears in the grid. That shows the batch stays open, which is only half of what the name promises. Nothing checks that a second transfer, once the leftover document T-BP2 is complete, finishes the job without duplicating or losing anything.

I am extending the same test rather than writing a new one, because the interesting state is exactly what the first pass leaves behind. I mark T-BP2 complete in the database, refresh with butFilter, select T-B2 again and click butOK under Ui.Run. The assertions should pin down several things. The only message is "Information: Transfering process completed.", so there is no second proceed prompt. No APHdr rows remain for T-B2. APBatch now reads "Yadmin". GLBatch holds two rows for T-B2, one per pass. The batch is no longer in the grid. The test name gets "UntilTheyArePosted" appended to describe this.